The host-facing type test for MailQueryBuilder, btp_IsAssignableTo, has no error handling. A zero or freed handle makes it throw straight across the interop boundary into the host. It should instead report the failure and answer false, the way the other exported wrapper methods already do.

Right now btp_IsAssignableTo passes the pointer to GCHandle.FromIntPtr and checks whether the Target is Aspose.Email.Tools.Search.MailQueryBuilder. Nothing catches anything. If the handle is zero or has already been freed, FromIntPtr throws. That exception then goes out through an export that returns an I1-marshalled bool, and the host probably can't handle that cleanly. A null target is not a problem, because it just tests false.

I'll wrap the body in the same try/catch pattern the other exported wrapper methods in this file probably use already. A PyInterruptContextException returns false without being reported, since it is probably an interrupt signal and not a fault. Any other exception goes to ExchangeHost.ReportException and then returns false. The sibling wrappers, such as MailQuery, ValidationResult, Logger, EmailAddress and SaveOptions, need the same guard, and their comments that describe the unguarded behavior should be updated. A test should pass a zero handle and a freed handle and check that each gets false plus a reported exception. It should also check that a valid MailQueryBuilder handle still gets true, and that a handle to some other type still gets false.